When the user-data dump wizard runs silently (popups suppressed), its pages still appear on screen under Mono, even though they are meant to stay hidden and step forward on their own. The silent run should keep every page window unmapped while each page still loads, gets its Shown event and can be updated from worker threads, so unattended exports behave like interactive ones.

Right now a page hides itself from its Load or Shown handler by setting Visible to false, as Page4_Execute_Shown does when Logger.SuppressPopups is set. On Mono that is too late: the form is already mapped, so a window flashes or stays up during what should be a silent run. Hiding it from Load does not help either, because Mono shows the form anyway. I want to stop the show itself in the shared page base class by overriding SetVisibleCore. When asked to become visible in silent mode, it forces the value to false. Because the normal show path is skipped, I have to fire what it would have fired. I call OnLoad once, guarded by a flag so a second show request does not load the page again, and I post OnShown through BeginInvoke so it arrives from the message loop, where the pages advance.

BeginInvoke and worker-thread Invoke need real handles on a form that is never shown. So I walk the control tree and read Handle on each control to create them first. Page 4 should now call ButtonGo_Click rather than DoExport, so the AXL connection that item 75 needs is made as in an interactive run. A test should check that a silent run maps no window, that Load runs once and that Shown arrives.